The order dialogs report problems in visually inconsistent ways. One window marks a failed order or close-out with one popup style, the edit dialog uses another, the delete and bulk-close dialogs use yet others. The same kind of failure therefore looks different depending on where it happens. The "only open to designated users" notice also looks like a bare close-only box rather than an informational message. Server replies are parsed under different interface categories per screen, although they all come from the same API. Failures should look like warnings everywhere, notices like information, and successes like success.

In this file, the twoway and reverse repeat-order paths check `user.AllowTwowayTrade` and `user.AllowReverseTrade`. When the flag is not "true", they show "该功能只对指定用户开放使用！" with `PopupStyle.CloseOnly` and the title "提示". The order-creation callback and the close-position callback each have four failure exits: a transport exception from `HttpHelper.ExceptionOccur`, an empty UTF-8 body, a null `JsonResult`, and a server rejection where `Success != "true"`. Every one of those exits uses `PopupStyle.Close` with "警告". Both callbacks hand the body to `JsonHelper.DeserializeResult` with `InterfaceType.Trade`.

The problem is not really this file alone. The same kinds of outcome are spelled differently across the order and product screens. The edit dialog uses `Inaccuracy` for errors and `Correct` for success. The quick-order panel uses `Warn`, the delete dialog uses `Warnning`, and the bulk-close dialog uses `Error`. The interface category also drifts between `Trade` and `Order`. Each screen picked its own member, so the popup set probably grew redundant near-synonyms. A user sees different dialogs for the same "something went wrong, order not created" situation.

My approach is to map every call site onto a small, meaningful vocabulary rather than pick one of the existing names and keep the rest. Failures of any kind become `PopupStyle.Warning`. The restricted-feature notice becomes `PopupStyle.Information`, because it is advice and not an error; its "提示" title already says so. Successes become `PopupStyle.Success`. The bulk-close dialog already uses that last one, so it is the obvious anchor. Keeping `Close` or `CloseOnly` would describe the button layout rather than the meaning, which is exactly what led to the drift. Likewise, every `DeserializeResult` call moves to `InterfaceType.API`, because these replies all come from the same backend. Per-screen categories add nothing but room for mismatch.

Within this file, I keep the message texts and titles unchanged. I also keep the control flow unchanged: the early `return` after the transport-exception and empty-body failures, and passing `jresult.Message` through for server-side rejections. Only the style and the interface category change. One thing I need to check is what `DeserializeResult` actually does with its `InterfaceType` argument. If it branches on the category, for example different field names or error wrapping, then switching from `Trade` to `API` could change how `Success`, `Message` or `Content` are filled. That has to be confirmed before relying on it.

This has to be done across every caller at once: the edit, quick-order, delete and bulk-close dialogs, and whatever else still references the old members. If the enum and the interface type are trimmed, any leftover reference will fail to compile. That is useful, because it turns the sweep into something the compiler checks. I also need to look at how `PopupManager.ShowDialog` renders each style. `Warning` should carry a close button, as `Close` did, so users can still dismiss failure popups.

A test should drive each callback through its four failure exits and assert that the popup is shown with the `Warning` style and the expected text. For a server rejection, the text should be the server's message. The test should also assert that the permission gate shows the `Information` style when the allow flag is anything other than "true". Finally, it should feed a known success body and a known rejection body through `DeserializeResult` with `InterfaceType.API`, and confirm that `Success` and `Message` come out as they did under the old categories.